The menu tests add their views after the menu has already booted. Buttons and screens therefore start late and get bound late, unlike in the real Menu scene, and a test can pass even if the menu's first setup is wrong. The Continue button is a clear case: its state should come from a chapter saved before a restart.

There is also a real bug. While a chapter is paused, closing a screen opened from the pause menu drops back to the landing screen. It should return to the pause screen and keep the game paused.

Today the MenuTest constructor calls BootToMenu, and each test then builds its views under HellinkCameras.MenuContextView. Those components are added to a context that is already running. Their Start and injection happen outside the menu's own load, and every screen begins active. ContinueGameButton shows the problem best. The test sets MainModel.SaveChapterId after the button exists, then checks the title text. That proves the button reacts to a live change, not that it reads the saved chapter when the menu comes up. Box also has to call Frames() to let the freshly added view settle, which is a sign the views are not part of the normal startup.

I want each test to hand BootToMenu a builder that receives the menu object, so the views are created inside the menu's load, the way the scene holds them. View, Screen and Box then take that menu object as a parent instead of the context view, and Box can drop its extra Frames(). Screen should leave a screen active only when it is the landing (ScreenType.Null), because that is how the scene starts. For the Continue case I need a restart helper that rebuilds the menu with the same builder. The test can then check that Continue does nothing without a save (state still Menu after Frames(30)), set SaveChapterId = 1, restart, and see the saved chapter run. The startup test in the other test class pins the visible side: interactable, title panel shown, "Les mots-clés". So here the separate "off without a save" test folds into the restart one. I could keep asserting on the live title update, but that would keep testing the wrong path.

The same pattern applies to the G1, G2 and dialog helpers. They currently wait for the scene and then add views. They should register their views for the scene's load and click the run button afterwards, so everything is built before the context starts.

While merging the pause test with the screens test, I hit the behaviour bug. HideCurrentScreenCommand always sets CurrentScreen to ScreenType.Null and dispatches it. If a player opens the tutorial screen from the pause menu and closes it, they land on the landing screen while HellinkCameras.State is still InPause. The command should pick ScreenType.PauseMenu when MenuScreenView.IsPauseMenuActive is true. A sturdier model-side flag would be possible, but IsPauseMenuActive is already what the pause flow exposes, and the resume path clears it, so reusing it keeps a single source of truth.

The combined test should open and close the tutorial screen from the landing, then play a chapter and press Escape. It checks InPause, the pause flag, the pause screen, and two music sources at 0.8 * 0.2. It then opens and closes the tutorial again and expects the pause screen back, landing inactive and still InPause. Finally ShowGameButton should restore InGame, clear the flag and put both volumes back at 0.8. The KeyboardEventView must sit on the menu's parent rather than under the menu, since the menu is hidden during play. The parent is probably the menu camera that the old test used.

Smaller fixes follow from this. The reset test should no longer depend on SaveChapterId. It should check that MainModel.Config.Resolution returns to "1920x1080" and that the config file is gone. The other tests just capture their views from the builder instead of calling FindObjectOfType. The G2 rule views' sub-rule containers should start inactive, matching the scene.